The domain entities, Vendor among them, still derive from and are annotated with the Entity Framework types under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, which keeps these types under System.Data.Entity.Core.Objects.DataClasses. As long as the entities point at the old namespace, they will not line up with an EF6 context and may not build against EF6 at all. Vendor and its sibling entities should work under EF6 with no change in behaviour: the same keys, the same nullability rules, the same change notifications and the same navigation collections.

Vendor is an ObjectContext-style entity. It extends EntityObject and carries EdmEntityTypeAttribute, and each scalar property has an EdmScalarPropertyAttribute giving its key flag and nullability. Its setters call ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. VendorID is the key. VendorName and CreatedBy pass false so a null value is rejected. Remarks and ModifiedBy pass true. CreatedDate and ModifiedDate use the value-type overload. Each of the three navigation collections, EquipmentMaintenanceHistories, EquipmentModels and Equipments, goes through IEntityWithRelationships.RelationshipManager with a DORDANORModel relationship name and end name. Every one of those types is fully qualified under global::System.Data.Objects.DataClasses.

The cause is the EF6 namespace move. EF6 ships these same types under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 (probably the reason for this work), the old names either resolve to the .NET Framework's built-in EF types or to nothing. Either way the entities no longer match the context EF6 expects. Those old types belong to a different runtime, and EF6 probably will not map a class that derives from the old EntityObject.

I'll keep the global:: fully qualified style and only change the namespace prefix on each reference. Adding a using directive and shortening the names would be tidier, but it would break with the rest of the file. Regenerating the class from the model with EF6 templates is also an option, but Vendor carries hand-written comments that a regeneration would throw away. Examples are the note that Changing must be reported before the write, and the explanation of the SetValidValue flags. Moving to POCO entities with DbContext would be a far larger change than the upgrade needs. A straight rename keeps the attribute arguments, relationship strings and setter logic exactly as they are, so behaviour should not shift.

The edge cases are about consistency, not logic. No entity can be left behind, because a mix of old-namespace and new-namespace entities in one model will probably fail at metadata load. I also have to leave every relationship string untouched, such as "DORDANORModel.FK_Equipments_Vendors" and its end names. Those must keep matching the model mapping. A typo would only show up at runtime when the collection is first read or assigned. The null-assignment guard in the collection setters stays as it is. So do the IsNullable values and the true and false arguments to SetValidValue.

The other entities need the same treatment: EquipmentModel, EquipmentMaintenance, Category and the rest of the entities in DORDANOR.Domain. The context class, any EdmSchemaAttribute or EdmRelationshipAttribute declarations, and any code that uses ObjectContext, ObjectSet or EntityKey still need a look, because they probably reference the old namespace too. The project reference to System.Data.Entity should give way to the EF6 package. I also need to check that the model metadata and connection string work with the EF6 provider.

A test should load a Vendor through the EF6 context and read each of the three collections, which confirms the relationship names resolve. Setting VendorName or CreatedBy to null should still throw. Setting Remarks or ModifiedBy to null should be accepted. A property change on a tracked Vendor should still show up as modified before SaveChanges. Beyond that, a clean build with no remaining System.Data.Objects references is the main check.